Setting the file path of an MJPEG element in a video scene takes several steps today. Callers must build the action empty and then fill in its scene key, element position and path separately. A caller should be able to do this in one step, either for a given scene address or for the scene currently being edited. Existing uses must keep working.

Right now SetMjpegFilePathAction only has the implicit parameterless constructor. Its state lives in the private fields vsGuid, elementPosition and strFilePath. Callers that want to edit an element's file path have to build an empty action and set those fields some other way, which is awkward and easy to get half-right. I'll keep the explicit parameterless constructor, since existing callers and probably serialization still depend on it. I'll add a constructor taking a SceneKey, position and path. I'll also add a convenience overload for the element views' form: it chains to the full constructor, getting the address from the host context's Workspace.GetSceneAddress for VideoSceneForEdit.

The sibling SetTextureShareSettingsAction gets the same treatment, so the commands follow one pattern. Chaining rather than copying the assignments keeps a single place that fills in the fields. One edge case: the overload for the edited scene needs the host context and a scene under edit to exist when it runs, and I'm not adding a guard for that. A test should check that both overloads fill vsGuid, elementPosition and strFilePath correctly, and that the parameterless constructor still leaves strFilePath null.